Setting a column to null currently fails in the value-fitting step. A null string headed for a length-limited text column, or a null for an int column, throws when it is converted to text. Nulls should pass through untouched so updates can clear nullable columns.

Before a value is sent on, this code adjusts it to fit its column. For text columns it halves `col.max_length` to get a character count, and if that count is positive it calls `ColumnData.ToString()` and cuts the string down. The comment there even warns that ColumnData must be non-null or ToString throws. The `user_type_id == 56` int branch also calls `ToString()` unguarded. So an update that assigns `(string)null` to a name column, or `(int?)null` to a team id, fails here instead of writing NULL.

The fix is to require `ColumnData != null` in both conditions, so a null skips truncation and the int handling and passes through as it is. I could null-check inside each branch, but folding the check into the condition keeps things flat. With the check there, a null int falls to the next else-if. I need to confirm that whatever comes after copes with null. The comment should now say that a null value passes as it is. Tests should update a nullable int and a string column to null, then confirm NULL is stored.